Several AP drawing and publishing commands misbehave in ways that users notice. Texts placed by MILEREXApDrawRegulation are read back at the wrong spot, because whatever reads the plan takes a text's alignment point, not its insertion point. The block boundary ("Korttelin raja") lands on a K00260 layer when it belongs on K00268. MILEREXApPublishPlanLegend and -MILEREXApPublishMap do not work on a fresh login, where no user name is remembered. Each should log in with its own account and publish to that account's database. Published plans must carry correct positions, and publishing must not require an earlier manual login.

Today the regulation drawing command builds its DBText objects with only TextString, Height, Position and, for line texts, Rotation. For a line regulation the position is the segment midpoint pushed sideways by half the scale along the perpendicular. For a free text it is the picked point. Both texts keep the default left alignment, so AlignmentPoint is never set. Readers of the plan take a text's location from its alignment point, so they probably get a meaningless point, not the one the user placed.

I could change every reader to use Position. But the readers are written to the alignment point, and a centred text also looks right on the drawing. So I will build both kinds of text through one small helper. It sets HorizontalMode to TextCenter and puts both Position and AlignmentPoint on the same point. The line text keeps its rotation from Math.Atan2 of the segment direction, and the picked text gets rotation 0. Setting AlignmentPoint explicitly matters: a centred DBText is positioned by that property, and leaving it unset would put the text somewhere else. In the command test I will assert the exact alignment points: (50, 50, 0) for the AK usage text and (50, 21.25, 0) for the "4 m" line text.

The block boundary moves from K00260T__BL840 to K00268T__BL840. That is a regulation-data fix more than a code fix. The menu and national-schema tests must expect K00268, and the regulation menu counts grow by one in the first section. I still need to check the regulation source data so that K00260 stays only with the BL820 plan border.

Publishing on a fresh login is the larger gap. When the registry value LoginUserName is missing, the legend command should let its own account (appub in the test) log in against its own database, devorac. The command-line map publish should do the same with mappub. I need to look at how these commands pick credentials and which connection they write through. The fix must not fall back to the plan database or the last planner's login. For the tests, the Rows and Execute helpers take an optional database argument, defaulting to "kaava", so that I can clear and read npaplegendp in devorac.

The tests should pin down several things. After a fresh legend login, exactly the text "Selitys" lands in devorac's npaplegendp, and the only message is the earlier login failure. After a fresh map login with no other prompts, one line and one text are stored, so the npmjline and npmjtext counts sum to 2. Nearby, APDBPLANS run before any logon should ask for one. Closing that dialog with "Sulje" should give no version list and no error message, so the old log-off check that expected a database error goes.